The forge HUD should show three inputs: the one just made, the one expected now, and the next one. The controller's lookup is wrong at the pattern's edges. It reads one past the end of the pattern, and it fails right after a wrap. The HUD needs this lookup to be correct.

GetInputType computes adjusted as curBuildIndex - 1 + spriteIndex, so slot 0 is the input just made. Both boundary checks use adjusted > forgePattern.Length. That means adjusted equal to Length falls through to the pattern read, which is one past the end. Right after a wrap, curBuildIndex is 0, so slot 0 gives adjusted of -1, which is also out of range. That is probably why the HUD kept its own modulo-based lookup, and that lookup treated slot 0 as the expected input. I want the HUD to call GetInputType(i) directly and relabel its slots, rather than keep two copies of the pattern logic.

The fix is in two parts. A negative adjusted wraps to the last element, since right after a wrap slot 0 shows the pattern's last input. Both checks change to >= Length. When loops remain, that index resets to 0. Once curBuildLoops + 1 exceeds repeatCount, it returns InputType.None, so the HUD hides the slot.

Tests should cover three cases. With curBuildIndex at 0, slot 0 returns the pattern's last input. With adjusted exactly at Length and repeats left, it returns element 0. With repeats exhausted, it returns None.